The greedy CTC decoder in the OCR code takes its step count as a one-letter parameter, `t`, which says nothing about what it counts. Across the OCR code, unclear local names make the logic harder to follow and review. The parameter should say it is the number of time steps, with behaviour unchanged.

DecodeCtc walks `t` steps over a flat probability array. At each step it takes the class with the highest probability, collapses repeats, drops blanks and averages the probabilities of the kept characters. The summary comment explains the algorithm but not what `t` means. A reader has to work out from `offset + step * classes` that it is the sequence length. Renaming it to `timesteps` makes the signature describe itself and sits well beside `classes`. This is part of a wider cleanup of vague or misleading names elsewhere in the OCR code, such as `deeper`, `headerRow` and `sside`.

The rename is local: the parameter is only read in the loop bound. Callers pass it by position, probably, so nothing else needs to change, though I will check that no call site uses the named argument `t:`. Decoding behaviour, including tie-breaking by strict ">", stays the same. The existing decode tests should pass without edits.